When the happy ending sequence is cut short, its coroutine keeps running in the background instead of stopping, so its later steps can still fire after the player is back in control. Separately, after the player is reset, Tipler can stay invincible from a previous run. Ending the sequence should fully stop it, and a reset should clear invincibility.

Right now StartHappyEnding launches StartHappyEndingCoroutine by passing the IEnumerator to StartCoroutine. The method that ends the sequence early then calls StopCoroutine with the string "StartHappyEndingCoroutine". In Unity, stopping by name only affects coroutines that were started by name, so this call does nothing here and the coroutine keeps running. I will store the Coroutine handle that StartCoroutine returns in a field and stop that handle. I am not switching to starting the coroutine by string, because the coroutine takes two arguments and the string overload accepts only one. StopCoroutine with a null handle is an error, so I still need to check that the early return above it, probably tied to happyEndingStarted, really prevents this call from running before the sequence has started.

The reset block already sets isAlive to true and clears velocity and screenShift. It should also clear isInvincible, since that flag is probably set during special sequences and currently survives into the next run. I still need to check the other places that set it. Tests should cover two things: after the happy ending is stopped early, none of the remaining coroutine steps run; after a reset, isInvincible is false.